When a payment amount has a fraction with a leading zero, such as 12.05, the held-change logic reads the fractional part as 0.5 instead of 0.05. The held-change dialog decision then uses a wrong amount. It should use the exact fractional value.

Today `payMoney` is turned into text and split on the dot. If there is a non-zero fractional part, `xqchgAmt` is built by putting "0." in front of `cleft[1].ToIntEx()`. Converting the digits to an integer drops any leading zeros. So "05" becomes 5, and the result is 0.5 rather than 0.05. Likewise ".005" would become 0.5. The comment above the block describes the digits as being "read as" a number, which is the same flawed idea. Trailing zeros are not the issue, since "0.50" and "0.5" are the same decimal.

The direct fix is to put "0." in front of the raw `cleft[1]` string, so every digit keeps its position. I keep the guard `cleft[1].ToIntEx() > 0` as it is, so "12.00" and amounts without a fraction still leave `xqchgAmt` at 0. I also reword the comment to say the digits follow "0.". A test should check that 12.05 gives 0.05, 12.35 gives 0.35, and 12.00 and 12 both give 0. The dialog branches that follow probably depend on this value and may deserve a quick look.